The Chrome web plugin no longer builds against the current Ranorex core libraries. The core has renamed and regrouped many of its Win32 interop members (window style constants, ancestor flags, send-message timeout flags) and changed the set of element-search refine modes, so the tab flavor element and its sibling plugin files fail to compile. The plugin should build cleanly against the updated core and keep its current behaviour: tab visibility checks, screen rectangle lookup, the accessible-renderer command, and point-based element lookup with the special handling for image maps and option elements.

The tab flavor element relies heavily on core interop. The constructor finds the root window with GetAncestor and a root flag. The Visible property checks the tab window and up to three of its ancestors, walking up with a parent flag and checking the WS_VISIBLE bit and IsIconic at each step. IsRootDisabled tests WS_DISABLED. RefreshChromePluginWindow looks for a visible Chrome_RenderWidgetHostHWND child that has a nonzero client width. The "enableaccessiblerenderer" invoke sends message 0x003d to every child window using the abort-if-hung timeout flag. All of these refer to nested enum or constant groups, such as Win32.WindowStyles.WS_VISIBLE and GetAncestorFlag.GaParent, and the updated core no longer provides them under those names.

The fix is mostly mechanical. The style bits now sit directly on Win32, so I use Win32.WS_VISIBLE and Win32.WS_DISABLED. The ancestor flags become GetRoot and GetParent, and the timeout flag becomes SmtoAbortIfHung. The WinStructs alias is unused and would probably stop resolving, so I drop it. I am keeping the call sites and their logic as they are: the loop bound stays at four, the visibility and iconic checks stay, and the child-window predicate stays. Wrapping these calls in local helpers would hide the break but would add code that only mirrors the core, so I prefer to follow the core's names directly.

The fallback path in the screen rectangle builds a path string from the root handle through ToInt32. I cast rootHwnd to IntPtr explicitly before that call, because the handle type probably no longer exposes ToInt32 directly or the conversion is no longer implicit. The text produced for the handle attribute has to stay the same, or the findpath will stop matching.

The FindRefineMode change is the part that needs real thought, because it is semantic and not just a rename. GetChildLineageFromPoint currently defaults to Full. It switches to RemoveLeftRefineRight when an image with a usemap is hit and the last list entry is removed. It uses RefineLeft when the hit element is a map or option, because a nested area element may be more precise. The new enum seems to offer SearchAll and SearchHierarchy. I map the default to SearchAll and both special cases to SearchHierarchy. Two previously distinct modes now become one, so I need to check in the core whether SearchHierarchy still leads to the hierarchy under the returned lineage being searched for area children in both situations. The usemap case already trims the list itself, so that part of the old "remove left" meaning is kept in this file.

Other parts of the plugin have to move at the same time. The flavor registrations use the renamed Action values (Replace, Create) and the constructor that now takes an extra string array. AttributeDescriptor now requires a type. NpPtr gains a fourth argument. The configuration import becomes a using static. The DOM element's empty lineage default moves from ContinueIfMultipleResults to None. Further files probably need the same sweep, so I will rebuild the whole plugin rather than trusting this file alone.

For tests, compilation against the new core is the baseline. Beyond that, I want checks that a visible, non-minimized Chrome tab reports Visible as true and a minimized one reports false. The tab's screen rectangle should resolve both with and without a plugin window. Tracking a point over an image-map area, and over a select option, should still return the area or option element and not the enclosing map or image. That last check is what shows whether mapping both old refine modes to SearchHierarchy preserved the behaviour.